The door-travel coroutine in MuscleDoor keeps its position in a class field named just `i`. That field outlives the loop and is shared across calls, so a reader takes it for a throwaway loop index and can't tell that it carries state between runs. It needs a descriptive name so the resume-from-last-position behaviour is obvious and nobody "simplifies" it into a local.

The field holds the door's travel counter. At 0 the doors sit at the fore positions, and at 10 they are fully closed. Move steps it by `mod` every `WfS` wait and lerps topDoor and botDoor between topFore/botFore and the closed positions by the counter divided by 10. The loop ends when the counter lands on -1 or 11. On the next call, those sentinels are pulled back to 0 or 10, so a reversal mid-travel resumes from the current spot. Because the value survives between coroutine runs, a bare `i` is misleading. Someone might declare a local `i` or reset it at loop start and break the resume logic. I'll rename it to `fDoorStep`, matching the Hungarian-ish prefixes already used here (vClosedPositionTop).

This is a pure rename. The float type, the sentinel values -1 and 11, the exact equality checks and the lerp math all stay as they are. I still need to search the rest of the file for any other read or write of `i` so nothing is left pointing at the old name. A test should confirm that opening, closing and reversing mid-travel still move the doors the same way and still stop at the sentinels.